When storing the history XML in the safe fails, the temporary copy written under the user's temp folder is left on disk. That file contains passwords. It should always be deleted after the store attempt, whether the attempt succeeds or fails.

Right now the code saves rirekiDoc to a file named after info.UserName in a "Legal" subfolder of the temp path. It then calls folder.addFileDataToken and calls File.Delete only on the next line. If addFileDataToken throws, the delete never runs. The password-bearing XML then stays in the temp directory until something else happens to clean it up. The existing comment already says the file must not linger, so the code is not doing what it claims.

I'll wrap the addFileDataToken call in try/finally and move File.Delete into the finally block. Any exception from the token call still reaches the caller, but the file is removed first. Catching and swallowing the exception would hide a failed store, so I won't do that. Save itself could throw after writing part of the file. I leave that case alone, since the task is about the store step, and I adjust the comment to match the new flow. A test should make addFileDataToken throw and check that the file at that path no longer exists and that the exception still propagates.